The goods-line classes repeat the same product and cost members (article, nomenclature, measure unit, accounting category, amount, cost prices, VAT percent and their double and string views) in both DocumentItem and InternalTransferItem. The mapping code also copies these values twice, once for ordinary document lines and once inline for internal-transfer lines. Any new field or formatting fix has to be made in two places, and the two can drift apart without anyone noticing. One definition and one copy path for these values is wanted, with COM-visible behaviour unchanged for both line kinds.

At present FillItem takes a DocumentItem, an ExternalDocumentItem and the ExternalDocument header. It copies the store code and name, then the product and cost fields, then the header's department and legal-entity values into the line's obsolete members, all inside a pragma that silences obsolete warnings. Separately, the internal-transfer mapping builds each InternalTransferItem with an object initializer. That initializer repeats the same thirteen product and cost assignments, from Article through NdsProductPercentDecimal, and also sets the outcome and income store, department and legal-entity fields from the transfer header. The two lists match today only because someone kept them in sync by hand.

The cause is that the two item classes share no base type, so no helper can accept both. The fix is to move the product and cost members into an abstract GoodsItem, marked ComVisible(false) in the same way as DocumentItem, and have both DocumentItem and InternalTransferItem inherit from it. I could have InternalTransferItem derive from DocumentItem instead, but that would give transfer lines StoreCode, StoreName and the obsolete department members they don't have. A plain interface wouldn't help either, because the setters are internal and the decimal backing properties are internal too.

With the base class in place, I'll extract FillGoods(GoodsItem, ExternalDocumentItem) for the product and cost assignments only. FillItem will call it first and then set store, department and legal-entity values as before. The transfer loop will keep its initializer for the outcome and income fields, call FillGoods on the new item, and then add it to transfer.items. The only changes in order are that store is now set after the goods values, and that the transfer's outcome and income fields are now set before them. That doesn't matter, because these are independent property sets. FillGoods touches no obsolete members, so it can sit above the pragma. The item classes will also drop usings they no longer need.

A test should map a document line and an internal-transfer line from the same ExternalDocumentItem and check that every goods property and its _DecimalAsString and double views are equal. It should also confirm that transfer lines still carry the outcome and income values from the transfer header, and that document lines still get store, department and legal-entity values. I'd also check that the COM interfaces still resolve through the inherited public members, and that the class GUID and ClassInterface attributes on InternalTransferItem stay the same.